The event log service's main logging method has an unclear name that says nothing about what it does. Every data-access class, including the contract save path, the benefit processing loop and the debit and conversation handlers, calls it. Its variant that takes a detail string instead of a database connection has the same name, so the two are told apart only by the type of the last argument. Callers should use one descriptively named method to write a log entry (IncluirLog) and a separately named one for the physical error with detail. Existing log output must not change.

Every logging call in this file goes through global::꽀.EventLogServico.꽀. Each call passes a message, the current thread's name as the source, an id string from a.gv, a type value from a.gv, and the open connection. The contract save path logs either an insert or an update message when it succeeds. When it fails, it logs a failure message and returns 0. The benefit loop logs names it cannot parse and defined types that have no case, then continues. After UpdateDataSet it logs the saved reference date and Id. The catch block logs e.Message and returns false. None of this logic is the problem. The problem is the method name: someone reading any of these lines cannot tell what it does.

The name also hides a second problem. In the static helper class, LogDetail calls a method with the same name that takes a detail string in place of a connection, with a literal type of 3L. Log has to cast null to MultiConexaoSybase so the compiler chooses the connection overload. Two behaviours that differ this much, writing through a connection versus recording a physical error with detail, should not share one unclear name and depend on overload resolution.

I plan to rename the connection-taking method to IncluirLog and give the detail-string variant its own name, IncluirLogFisicoErro. I could instead add a readable wrapper that forwards to the existing method. That would leave two entry points for the same thing, and callers would drift between them. Renaming in place keeps a single path. Because the arguments stay the same, each call site changes only in the member name. Log keeps its cast null. It is now redundant for choosing an overload but harmless, so I leave it.

I am deliberately not changing the logic. Every argument keeps its position: the message expression, including the 꼨꽱 helpers and the string.Format calls, Thread.CurrentThread.Name, the a.gv id and type getters, and the connection. The conditional around the success and failure messages stays as it is. Thread names can be null unless a name was set, and that is passed through exactly as before. The order of work in the benefit loop does not change either: log first, then continue.

The rename reaches far beyond this file. The declarations in EventLogServico have to change. So do the call sites in the debit handler, which rolls back before logging, and in the ODBC class, which logs and then rethrows. The payload reader, the Sybase request handlers and the static helper change too, along with any other caller in the project. A compile error at each leftover call site helps here, because it means nothing can be missed quietly. I still need to check for any reference to the method by name through reflection or configuration, because the compiler will not catch those.

A test should cover both paths. On the failure path of the contract save, the entry written should have the same message, source, id and type as before, and the method should still return 0. A benefit name that does not parse should be logged while the row is still added. LogDetail should still produce an entry of type 3 with its detail string. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old name.